Several headset command classes pass bare hex bytes, or an unrelated length constant, as their command codes. GetLedEngineFwVersionCommand, for instance, uses the FwVersion response length as its command byte. Each command's opcode and ack byte should be readable at a glance so a wrong code stands out.

GetLedEngineFwVersionCommand currently passes ResponseLengths.FwVersion (0x05) to the base constructor as its command byte. A doc comment explains that the length constant doubles as the main command byte and as the requested length. That works only because the two values happen to coincide, and it hides the actual meaning. The sibling commands have the same problem in plainer form: literals like 0x04, 0x07, 0x11, 0x12 and 0x68 for codes, and 0x03 with an "ack" comment in Serialize.

I'll pass FunctionCommands.GetStm8FwVersion instead, probably defined as 0x05 so the emitted bytes stay identical. The comment now sits on Serialize and says only that the last byte requests FwVersion (5) bytes. Other commands get the matching FunctionCommands, ResponseLengths.AckNack and ReportIds.FwVersion names. Then the comments that just restated codes can go. A test should check that each Serialize output is byte-for-byte unchanged, especially the LED engine version request.